The codebase has accumulated small redundancies that IDE and compiler analysis flag as noise: unused using directives, values converted to text and parsed back, casts that add nothing, and fully qualified names where a using would do. The code should read cleanly and trigger fewer warnings, so real problems stand out, without changing what the application does.

In this form, YearComboBox_SelectedIndexChanged compares the selected year against Belvidor.Properties.Settings.Default.InvoicesYear by calling ToString on the setting and parsing it back with Int32.Parse. The same handler assigns the setting from Int32.Parse, so InvoicesYear is probably already an int, and the round trip only adds work and a spot that could throw. I can compare the parsed selection to the setting directly. The using for System.Resources looks unused here, so it goes.

RunExportButton_Click casts ExportComboBox.SelectedItem to OutPutFormat before checking it for null. If OutPutFormat is a reference type, the cast is noise. If it is an enum, unboxing a null item probably throws instead of showing the "Nieodpowiedni format exportu." message, and the comparison could never be true. Checking SelectedItem itself for null covers both cases. I need to confirm how SelectedItem is cast later in the handler. Across the project the same tidy-up applies: drop fully qualified names once the right using is present, remove the ternary around true and false, remove an unused field, and return the concatenation directly. A test should confirm that changing the year still saves the setting, and that clicking export with nothing selected shows the error message.